Chart tooltips in this presenter are fragile. Every redraw path attaches or detaches the chart's tooltip event on its own, so whether tooltips work depends on which chart type was drawn last and on each path remembering the unsubscribe-then-subscribe dance. The chart should be hooked up for tooltips exactly once, when the presenter initializes. Each redraw should only decide what text the current chart shows. This keeps tooltip behaviour predictable when users switch between chart views and lowers the chance of missing or duplicated handlers.

Today two redraw branches each do `chart.GetToolTipText -= OnGetToolTipText` followed by `+=`, and then assign a fresh `_toolTipHandler` delegate. One branch covers the VC adjust range chart and the other the risk chart with low/high labels. The input-dependent histogram branch only detaches `OnGetToolTipText`. So the subscription state of the chart event depends on redraw order. Any new branch has to copy the same pattern or risk leaving the event detached or attached twice. The real variation between views is only the `_toolTipHandler` delegate, so the event subscription itself does not need to move around.

I'll subscribe `OnGetToolTipText` once in `DoInitialize`, next to the `ViewTranslation` hookup. I'll drop the per-branch detach/attach pairs and keep only the `_toolTipHandler` assignment. I'll update the comment in the first branch to say the handler is replaced on redraw and cleared by `UpdateData`. That clearing probably happens in `UpdateData`, but I still need to confirm it. In the histogram branch the old detach goes away. What remains there is `+= null` on the event, which has no effect.

Because `OnGetToolTipText` now stays attached for the presenter's lifetime, it will also fire while the input-dependent histogram is shown. I need to check that it copes with a null or stale `_toolTipHandler` and does not invoke a delegate left over from the previous chart. A test should switch between the three views in different orders. It should then check that each view produces its own tooltip text, or none where no handler is set, and that the event is raised into `OnGetToolTipText` only once per request.